Two tests that check default values include assertions that only read back values the test itself just assigned, such as a second material entry, an item name and a tint. Trim them so that each test checks only defaults and the single value it relies on, which keeps the tests short and focused.

The first test builds a RecipeInfo and sets "Wood" to 10 and "Gel" to 2 in its materials. It then checks both values and checks that craftingSpot is null. UnsetNumbersStayZero creates an ItemTypeInfo with name "Torch" and a RecolorInfo with tintR of 0.5f. It asserts name and then that defaultSize is 0, then asserts tintR and then that tintG is 0f. The Gel entry repeats what the Wood entry already shows about the dictionary. Asserting name and tintR only reads back the initializer. Neither adds coverage of the behaviour each test is about.

I'm dropping the Gel assignment and its assertion, and the asserts on item.name and recolor.tintR. I'm keeping the initializers so that the unset fields are still checked next to a field that was set. What the tests still pin down is that one material round-trips, that craftingSpot defaults to null, and that defaultSize and tintG stay zero when left unset. No other code needs to change.